The WIN PLAN panel uses DIP byte 255 to mean "rows not built yet", but 255 is also a real switch setting. With every DIP switch on, a freshly built or reset panel can keep wrong rows. The rows should always follow the DIP switches in every cabinet view.

Right now the code marks "no rows yet" by storing 255 (0xFF) in _lastDipForWinPlan and rebuilds rows when the snapshot's DIP byte differs from it. That only works because each place adds its own workaround. CabinetView carries a separate _winPlanRowsBuilt flag. MainWindow fills the rows eagerly from _host.SnapshotDipSwitches() while building the panel. The teardown path just writes 255 back. When the real DIP byte is 0xFF, the comparison treats it as already built, so correctness hangs on those side paths staying in sync.

I'll make the marker a nullable byte: null means unbuilt, and any real byte, 0xFF included, differs from it. The flag goes away, and MainWindow drops the eager fill in favour of the shared update path. The field, the state holder's LastDipForWinPlan and the reset all need the new type. I still need to confirm that MainWindow's update loop compares the way CabinetView does. One trade-off is that the panel stays empty until the first snapshot arrives. A test should set the DIP byte to 0xFF and check that the rows are built on the first update after the panel is built and again after a reset.